This form has small pieces of leftover clutter. The method that builds a DateTime from the form's fields stores the value in a local only to return it on the next line. Three XtraMessageBox.Show calls cast the returned DialogResult to int and assign it to a local named "a", which is never read. These unused locals raise compiler and analyzer warnings and make the code look as if the result matters when it does not. Please clean these spots up so the code is warning-free and easier to read. Behaviour must stay exactly the same: same dialogs, same texts, same date values.

Today the date-building method creates dDate from titleEdit, sourceTypeCombo.EditValue, nameEdit, txtHour and emailEdit, with seconds fixed at zero. It then returns that value unchanged. In three other places an error dialog is shown: a title that is empty or "[제목없음]", body HTML that does not contain m_image_exist_check_value, and the catch block that shows err.Message after closing the splash form. In each of those places the DialogResult is cast to int and stored in a local called a. Nobody reads it. The dialogs offer only an OK button, so the result carries no information anyway.

The fix is simply to drop the dead locals. I will return the new DateTime directly, and I will call XtraMessageBox.Show as a plain statement. I considered keeping a discard so that ignoring the result is visibly deliberate. For an OK-only error box that is noise, and the matching cleanup elsewhere in the project favours removing throwaway variables outright. In that cleanup, flags like addLabel, skip and remove are being folded back into the conditions they copied, so plain statements keep the style consistent.

I need to make sure nothing changes. The DateTime constructor arguments keep the same order and the same Convert calls, including ToInt16 for the month. So the same FormatException or ArgumentOutOfRangeException can still come out of bad input. The Show arguments also stay the same: caption ClassPublic.DEF_CAPTION, OK button, error icon, Button1 default. The return statements after the first two dialogs remain, so control flow is unchanged. In the catch block, wfWait.Desc is still cleared and SplashScreenManager.CloseForm(false) still runs before the message. The int cast could never throw, so removing it drops no exception path.

No other code should depend on these locals, because they are scoped to their blocks. There is not much a test can check beyond equivalence. Given fixed field values, the method should return the same DateTime as before, with zero seconds. Invalid input should still throw. Each error path should still show its message and return early. A build with warnings enabled should no longer report the unused assignments.